In the F1 telemetry UDP packet handling, some local variables have unclear names. The participant-name parsing reads the name into a temporary, `driverNameString2`, that exists only to be copied into `driverNameString`. The car-telemetry gear conversion uses a variable called `gr3`. Clean these up so the code reads clearly, without changing behaviour. That makes the packet parsing easier to maintain.

In the participants handling, when names aren't ready yet and `m_driverRen[i]` is 0, the code calls `ReadUdpUtf8Name` on the 48-byte name field at `offset + 5` and stores the result in `driverNameString2`. It then immediately assigns that to `driverNameString`, and everything after works only with `driverNameString`. The extra variable adds nothing, so I assign the call result directly to `driverNameString`. First I need to check that `driverNameString2` isn't referenced anywhere else in that scope. If it were, removing it would break compilation.

In the car-telemetry path, `m_gear` is copied into `gr3`, which is then checked against 255 for "R" and 0 for "N". I rename it to `gear`. I need to confirm that no other local named `gear` exists in the same method scope, since C# rejects a shadowed or duplicate local. The logic stays identical: the same byte offset and length, and the same gear mappings. A test only needs to confirm unchanged output, meaning the same driver names, "R" for 255, "N" for 0, and numeric strings otherwise.